Today a finished task's award goes into the bag as soon as the task ends, before the player presses the award button. The button then only catches the seat up to the bag. The award should go into neither the seat nor the bag until the player presses the button. One press should pay it to the seat and claim it for the bag, exactly once. The next task should start only after the bag has it.

At present the socket test waits for the award button and then reads `Me.BagMoney`. It expects the seat to be below it, clicks, and expects `me.Score` to equal the bag. That matches the current flow, where the server credits the bag on task finish and the button just syncs the seat. I want the claim to belong to the button press, so the test has to assert the reverse. After the last catch I fire one more shot with `Shot` and wait until the seat and bag agree, which shows the award is in neither. The click must then lift the seat above that bag value. Once the new task's timer shows, the bag must equal the score, which shows the claim happened once and the bag caught up.

The Da-Sheng test's `read` helper needs the same idea. If the award button is not showing, it returns 0 instead of skipping the click silently. After clicking, it waits for the next task's `buttonTime`, since the new task now follows the claim. The award handling on the client and server probably changes to match, and that still needs a look.